The army's attack and defence scores do not reliably follow what the player does. Spending skill points, reallocating skills, or selling the weapon a soldier is using should each change the scores right away. When the weapon in use is sold, the soldier should fall back to the next best weapon the player owns, and the attack score should drop to match. The scores drive fights and what the HUD tells the player, so a stale score misleads them and can skew battles.

The army tests already cover the side effects of these actions. They check skill points, gems, the health cap, gold, inventory counts and the server requests. They never check the derived attack and defence scores. My guess is that the scores are worked out only at certain moments and go stale in between. That is most likely after a reallocation, which resets SkillAttack to 0, and after a sale, which removes the weapon a soldier holds. I need to trace where AttackScore and DefenseScore are recomputed. I also need to confirm that skill changes, reallocation and the armory sell path all lead to that recomputation.

I would rather have one recalculation run from each state change than patch the score by hand at each call site. Patching a delta by hand on a sale would miss the soldier picking up a replacement weapon. The sale case is the hard one. The sold item is the selected weapon, so the soldier has to re-pick the best remaining weapon before the score is rebuilt. The defence score has to stay as it was, because only the weapon changes.

The tests should pin down exact values, with the arithmetic easy to follow for one soldier. After allocating one point each to attack and defence, both scores are 1. Before reallocation the attack score is 2, and after it the score is 0 along with SkillAttack. After the sale of one weapon, the attack score is 6. Selling the weapon in use through SortByAttack, SellItem and the multi-sell dialog brings the attack score to 3 and leaves the defence score at 1. I wait for the score with RunUntil because the sale completes asynchronously through the server.